The offer form, frm_offer, does not compile cleanly. Its partial class files declare many of the same members more than once: control fields such as txt_search, pnl_material, cbo_store, dgv_details, the grid columns, usc_toolbar1, cbo_currency and cbo_account, and state fields such as dt_offer and setting_form. The debit voucher form has the same kind of clutter. Each member of frm_offer should be declared exactly once, with the same type and starting value it has today, so the project builds and the form keeps working as it does now.

This partial file of frm_offer opens with a long block of field declarations. There are controls such as Repository_Poi, txt_bil_no (typed as a Guna2TextBox), cbo_pay_type and txt_remain, the grid view dgv_details and its columns, timer1, usc_toolbar1 and cbo_currency. There is also form state: dt_store, dt_center, current_row_search (starting at -1), browse_bill, dt_ids, bs, dt_offer, setting_form and HAS_CHANGES. Another partial file of the same class declares an overlapping set inside its Controls region, for example txt_search, pnl_material, cbo_store, dgv_details, mat_name and cbo_currency. It also declares dt_offer, an Add_Items flag, and setting_form initialised with new SETTING_FORM(). Declaring the same field in two partial files of one class is a duplicate-member error, so the class cannot build as it stands.

The fix is to strip these hand-written copies from both code files and keep a single declaration per member. That one place is probably the designer file, which owns the controls anyway. I prefer this to keeping one code file's block and deleting the other's. The two blocks disagree: this one has txt_bil_no as a Guna2TextBox, and the other has members this one lacks. Picking either block would just move the conflict somewhere else. frm_Debit_Voucher gets the same treatment, along with its leftover using directives.

The edge cases are the fields that may exist only in these blocks. Before deleting anything I need to confirm that each of them is still declared exactly once elsewhere with the same type. That covers timer1, Repository_Poi, txt_remain, dt_store, dt_center, browse_bill, dt_ids, bs, HAS_CHANGES and the others. Starting values matter most. current_row_search has to keep starting at -1, and I need to check how setting_form gets set so it does not end up null. For frm_Debit_Voucher, the undo/redo stacks, bs (created with new BindingSource()) and set_value need the same check.

Nothing should change at runtime. The first test is that the solution builds with no duplicate-definition or missing-member errors. Beyond that, the offer form should open, search should still start from its first result, a new offer should get its number, saving should still track unsaved changes, and the debit voucher form should still undo and redo edits.